The interface implementations for reading and writing ballast levels and coupler LEDs no longer build. The shared status and error enumerations were reworked: port state is now expressed as on/off, and the "everything fine" value for ballast and sensor errors has a new name. This code still compares against the old member names. These paths must compile against the current definitions and behave as they did: only read or write a value when the port is live and the device reports no error. Otherwise the simulator's device access breaks.

Four places in this file gate on the same two conditions. The ballast read and write paths check ball.Deviceport.Status against SolrodorPortStatus.Ok, copy ball.BallastError into device.Error, and touch the level only when that error equals SolrodorBallastError.OK. The coupler read and write paths do the same with coupler.Couplerdevice.Port.Status and SolrodorSensorError.OK, copying or setting the LED. The write paths also sleep briefly and refresh the view for every device found, whether or not a value was written. None of that logic is in question. The only problem is that the member names it uses no longer exist.

The port status enum has been reduced to an on/off pair, and the error enums now call their success value NoError. Elsewhere, a DevicePort loaded from configuration starts as Off and becomes On once its ballast and coupler collections are built. The controller returns Off for a port it cannot resolve, and the search code treats On as the state that means a usable port. So the "port is live" check here should compare against On, and the success checks should use NoError. I could invert the tests to check for not Off, but that would change the meaning if the enum later gains more states, so I compare against the positive value exactly as before. Before, the port class set asPortEnabled while this file tested for Ok, so the two may not have lined up. Using On on both sides probably makes them agree. That is worth confirming rather than assuming.

Other files need the same kind of update: the Port type to DevicePort, progress results from Abort to Cancel, the progress bar style names, the controller's NotInitialized/Ready to NotConnected/Connected, and an explicit cast for the sensor event. I still need to check the files not covered here for leftover references to the old names.

A test should cover the following. With a port that is On and a ballast reporting NoError, the level is copied on read and applied on write. With an On port and any other ballast error, that error lands in device.Error and the caller's level stays unchanged. With a port that is Off, the ballast's error and level are never consulted. The coupler LED needs the same three cases.